The generated Ebx SDK classes, such as DispatcherBuildInstructions, tag themselves with metadata attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Those names tie every class to attribute types living in the global namespace. The goal is for these classes to pick up the real FrostySdk.Attributes types, so the class and field metadata (hashes, guids, offsets, field indices) binds to the attributes the SDK actually reads. The metadata values themselves must stay exactly as they are.

Right now DispatcherBuildInstructions carries its class attributes, EbxClassMetaAttribute with type 49, alignment 8 and size 32 plus its Guid and Hash, and its per-field attributes on RubberDispatcherName, Options and DispatcherId, all written with a global:: prefix. That prefix forces the compiler to resolve to top-level types named EbxClassMetaAttribute and so on, and nothing in the file lets those names be redirected. At least one other file in this SDK already has using aliases for these attribute names, and those aliases are being repointed to the global::FrostySdk.Attributes types. A fully qualified global:: reference skips any alias, so the aliases have no effect on files written this way.

My fix is to drop the global:: prefix on the attribute usages only and leave every argument alone. The bare names then resolve through whatever aliases or usings apply, which probably means the FrostySdk.Attributes types. The other way would be to write global::FrostySdk.Attributes.X in every class. That is wordy, and it would hard-code the location again in hundreds of generated files, when one alias can control it. Type references like global::Sdk.Ebx.DispatcherBuildInstructions keep their prefix, because they already name the right types.

The same edit applies to sibling generated classes: BundledDispatcherData, LimiterNodeData and EcsDetachShaderParamDbBlock. In BundledDispatcherData, Sdk.PointerRef also becomes plain PointerRef. I still need to check that each file without explicit aliases has a using or an enclosing namespace through which the bare attribute names resolve, or the build breaks or binds to the wrong type. A test should reflect over DispatcherBuildInstructions and check three things. Its attributes are of the FrostySdk.Attributes types. The hashes, offsets 32/40/44 and field indices 1/3/2 are unchanged. The guid is unchanged.